When a user changes a bin's quantity through the quantity changer on the crib bin page, confirms it, and then saves the bin's Properties page, the new quantity needs to be what ends up stored on the bin. Nothing in the tests guards this flow. A regression here could quietly put back the old count when the page is saved, leaving inventory figures wrong. The flow needs an end-to-end test.

The test class already covers saving the Properties page for comments and BinCapacity on a moved bin. It does not cover the quantity changer. In that flow the CribBinController's Yes action takes a JSON "q" value holding CribBin, NewBinQuantity and Comment, and redirects to the Properties action. Afterwards the user saves the Properties form. What could go wrong is that the Properties save writes back whatever quantity the form or the session had loaded earlier. That would undo the changed value. I am not sure which of these the code does today, so the test should pin down the result, not any internal step.

I'll follow the existing test's pattern with the Behind helpers. I set up a site, a crib, an INVENTRY item and a STATION whose BinQuantity and Quantity are both 10, then sign in an employee. I post the change to 7 and check that Yes redirects to "Properties". I then post a Save with only Bin, Item and ActiveTab "0". BinQuantity must not appear in the form, because the point is that the changer's value survives. Last, I reload the bin with STATION.Get and assert that BinQuantity is 7. No production code changes are planned here. If the test fails, the Properties save path needs a fix.